Opening definitions in Openings.ini list their wall thicknesses as section keys, such as "365=Door365". Under a culture that uses a decimal comma (for example German), a fractional key like "17.5" is misread or dropped, so that thickness never shows up for the opening. Keys must be read the same way whatever the user's regional settings are.

Today the code that collects an opening's thicknesses tries each key name with double.TryParse(symbol, out d) and keeps the key only when that succeeds. That call follows the current culture. Under de-DE, "17.5" does not give 17.5: the dot is a group separator there, so the key either fails or turns into a different number. Whole-number keys like 240 and 365 work, so they do not show the bug. The helper already has UtilsDlg.ParseDouble for this, so I will call it rather than adding another InvariantCulture overload. One thing still needs a look: whether ParseDouble accepts a dot in every culture or depends on the unit settings.

To pin this down, the existing Openings test gets a "17.5=Door240" key. It sets CurrentCulture to de-DE only while Openings.Read() runs, then restores it so the asserts and later tests are not affected. It then expects Thicknesses to be 17.5, 240.0 and 365.0 in sorted order. The test also keeps its current checks: Gate comes back as null, and the default values still parse.